On the pharmacist screen, a failed save throws away what the user typed. If the insert comes back empty or anything throws, the form still drops back to View mode and reloads the focused list row, so the new or edited entry is lost. The form should stay in Insert or Update mode with its input whenever the save does not complete, so the user can correct it and retry. The pharmacy and other master/detail screens need the same behaviour.

Right now the save method wraps the work-mode switch in try/finally. The finally block always calls SetWorkMode(WorkMode.View), UpdateFocusedRow on _gvcList's focused handle, and focuses _gccList. That includes the early return when PharmacistBusiness().Insert gives a null or empty DataTable, and it includes exceptions on their way to the outer catch. So the detail panel gets refilled from the grid and the unsaved input disappears. The comments even describe this as intended, so they have to be rewritten too.

I could move the reset calls to the end of the try block. I'd rather keep them in finally, behind a local bSaved flag that is set true only after the switch completes. Then every early return and every exception skips the reset, and any new return paths added inside the switch are covered automatically. It's also less disruptive to the structure. The outer catch still handles the exception itself, and only the state reset changes. The pharmacy screen, including its update path, and the master/detail screens need the same flag. In the master/detail screens it also keeps the pending deleted-detail list when a save fails. A test should check two things. An empty insert result leaves the form in Insert with the typed values intact. A successful insert returns to View with the focused row displayed.